The NK2 recovery scan and the export paths misbehave around failures and edge cases. When the contact signature is found at an odd hex position, the scanner rounds it to a byte offset and tries to recover a contact from a place where no record starts. The vCard export always reports success even when rows fail. A failed CSV export leaves its output file open. The suggested-contacts export leaves the mail session logged on when it gives up early. Only real records should be recovered, exports should report failures truthfully, and files and sessions should be released on error.

The scan loop looks for the contact signature in a hex string, where `_hexIndex` counts characters, two per byte. Today it computes `m_intOffsetOfContactSignature` as (`_hexIndex` + 1) / 2 and always calls `RecoverContacts`. A match at an odd index starts in the middle of a byte, so it cannot be a record boundary. Rounding it up only sends the recovery routine to an unrelated byte. I'll keep the offset arithmetic and the `_hexIndex += 2` advance as they are, and call `RecoverContacts` only when the index is even. Adding 2 does not change parity, so checking after the advance still tests the original match position. When a match is skipped, `blScanRes` keeps its previous value, and the break check behaves as before.

In `exportDataTableToVCARD`, `blvCard` is set to true right before the return, so both catch blocks log a fatal error and the caller still sees success. I'll set it to true before the loop and set it to false in the per-row catch and in the outer catch. The per-row catch still lets the loop go on. Other contacts are still written, the progress callback still reaches 100, and the result now shows that something failed. In `exportDataTableToCSV`, the outer catch returns false without closing `objCsvStreamWriter`. That leaves the file locked until finalization. I'll close it there, guarding against null because the exception may happen before the writer exists.

`ExportDataTableAsSuggCon` has two early exits. If the logon step throws, I'll call `Logoff` only when `objSession` is non-null. The session object may exist even though logon itself failed. Whether `Logoff` on a session that never finished logging on can throw still needs a look. If it can, that call needs its own protection. When a single row fails, the method returns false and skips `Logoff`. It will now log off before returning, and rows already saved stay in the folder as the comment says.

Tests should check several things. An odd-index signature match must never reach `RecoverContacts`, while even-index matches still do. A row that throws during vCard export must give a false result and the other rows must still be written. After a CSV export exception, the output file must be free to reopen or delete. The session must be logged off on both failure paths of the suggested-contacts export.